In the network view accessor, the IS_NOT_NULL branch for network criteria stores its predicate in a local with a numbered, meaningless name (conditional1). It should get a plain, descriptive name so the query-building code reads cleanly and matches the naming cleanup in the sibling accessors.

Right now, when criteria.Network.Operator is IS_NOT_NULL, the method creates an IS_NOT_NULL predicate on the entity's "NetworkId" attribute, scoped by xtableReference. It assigns that to a local called conditional1 and returns it right away. The trailing "1" suggests there are several conditionals in this scope, but there is only one. That misleads a reader into looking for a second. The other accessors are getting the same treatment, with names like predicate, simpleTableReference and catalogDataCondition, so this one should match.

The local's scope is just this if-block, so renaming it to conditional can't shadow or collide with anything else. Only the declaration and the return use it. I'm keeping the local rather than returning the expression inline, to stay close to how the sibling methods look. Behaviour is unchanged: same attribute, same table reference, same operator, same early return. A test that filters networks with IS_NOT_NULL should still produce the identical predicate. No new test is needed beyond confirming the project builds.